When a prerequisite's registry entry has no backslash, such as just a hive name, the prerequisite check throws an index-out-of-range exception instead of answering. Such an entry should simply count as the prerequisite not being found, so a malformed entry fails cleanly.

The check splits prerequisite.RegistryEntry on the first backslash into at most two parts: the hive and the subkey path. It then maps the hive name to a root key and calls regKey.OpenSubKey(regComp[1]), returning false when that comes back null. With no backslash in the string, Split gives a single element, so reading regComp[1] throws. Malformed data then surfaces as an exception rather than a plain "not installed" answer, which is probably worse for callers that only expect a boolean.

I'll add a length check, regComp.Length < 2, to the existing null condition so both cases take the same return-false path. That keeps one exit for "not found" rather than adding a separate early return. I'll also update the comment at the split, which still says regComp[1] throws. A string ending in a trailing backslash still gives two parts, the second empty, so it goes to OpenSubKey as before. Tests should check that an entry with no backslash returns false without throwing and that a normal hive\path entry behaves as before.